The internet connectivity check never gives up when a server accepts the connection but never replies, so it can hang instead of reporting "not connected" after the network timeout. Also, the last-check connectivity flag only updates when someone subscribes to the result callback. Both should work reliably.

In CheckInternetConnectivity the wait loop is meant to count up to networkTimeout, but each pass does `yield return request`. That probably hands control to the engine until the request itself finishes. So the loop body runs once, currentTime grows by a single frame, and a stalled server keeps the coroutine waiting indefinitely. Yielding null instead resumes every frame, so the deltaTime accumulation really enforces the timeout. If the request is still not done, result stays false (it is only set true on success). I also dispose the request once I'm done with it, so an abandoned request doesn't linger.

Separately, WasConnectedToInternetLastCheck is assigned only inside the `NetworkReachableResult != null` checks, in both the unreachable early exit and the final report. Code that only reads the flag then sees stale values. I move the assignment ahead of the null check in both places. A test should point the check at a listener that accepts and never answers. It should then assert that the callback arrives with false within a bounded wait and that the flag is false.